The SAMO cost export runs with no sign of where it is, so on large data the user cannot tell whether it is working or stuck. The window should show the current city, hotel and room, with how far along each list it is. Also, prices should go out under each room's own SAMO room id, not an id from a rebuilt lookup list.

Right now SendSamoCostsAsync walks cities, hotels and rooms and reports nothing. It also takes a rooms list, which the caller rebuilds on every export from the distinct category names with samo_id left at 0. It matches each room by exact name, overwrites room.partner_id with that samo_id and skips any room with no match. So, as far as I can tell, every matched room is sent with room id 0. I'll drop the rooms parameter and the lookup and use the export room's own partner_id. At the top of the room loop I'll fire the existing Update event with "city / hotel / room" and three percentages: curcity over data.Count, curhot over city.Hotels.Count, curroom over RoomCategoryEx.Count. The caller shows the progress window around the call and hides it afterwards. Callers of the old signature need to change as well.

The test should pin the exact sequence. One city has hotel A with Std and Dlx and hotel B with Std. The three reports should be "Phuket / A / Std" at 100/50/50, "Phuket / A / Dlx" at 100/50/100 and "Phuket / B / Std" at 100/100/100. The 100 for the city and 50 for hotel A mean the city and hotel counters must already be incremented when a room reports. With no contracts nothing touches the null context, and the call should return true.